Several test classes each save a document and open it through the program, and each writes its own close/save/open sequence. The copies have drifted: one builds entries with its own private helper. The tests should share one way to open an arbitrary document through the program, so the behaviour stays consistent.

Right now MainFormTests has an internal OpenSample(name) that closes the current document. It saves BusinessLayerTests.Sample() as name plus ".drc" under App.ApplicationDataFolder, opens that file, and returns the path. Another test class repeats the same save, close and open steps with its own SampleFile and a private NewEntry helper. A third class sets FileName to a GUID path, saves, and opens. The steps are the same each time, though one class saves before closing. The only things that change are which document is used and the file name. I'll generalise the helper to take the Document and the name and keep it internal so the other classes can call it. OpenSample stays as a private wrapper that passes the sample document in.

In the other classes, one now passes "Tools" and the other passes the GUID as a string. The NewEntry helper goes away in favour of BusinessLayerTests.MakeEntry. MakeEntry has no note parameter, so the note on the "Web mail" entry is set separately afterwards. The old code used to save to SampleFile, so whatever still reads that path probably needs a look. Existing tests should keep passing, and the opened document should contain the categories and entries that were passed in.